Local variables in the object frame engine's XML info classes use inconsistent names. One builder method uses PropertySettersOUT, and sibling GetValues methods use mValues or Values. The codebase's convention is an "l" prefix for locals, and these should follow it so the code reads uniformly.

The method that turns AIPropertySetters into TOFEXMLPropertySetter objects builds a List named PropertySettersOUT. It fills that list inside a try/catch per setter and returns it. The name looks like an out parameter, which it isn't, and it breaks the project's prefixes. AI is used for inputs, l for locals (lSetter, lEx) and m for members. The GetValues helpers in the related classes have the same problem. One names its local dictionary mValues, which suggests a field. Another uses a bare Values. I'll rename them to lPropertySetters and lValues.

This is a pure rename with no behavioral change. The null check, the per-item exception handling and the early return on null input all stay as they are. I need to catch every reference, including the early return and the Add calls. A missed one would still compile only if a field by the old name happens to exist, so I should check for that. Existing tests should pass unchanged; no new test is needed.